Running the setup helper a second time over an existing install fails. So does compressing or decompressing into a folder that already holds files of the same names. Today, when a library is already in lib64, or a .cmp or restored file already sits in the destination, the move throws. The exception ends the loop, so the remaining files are left unprocessed. Reinstalls and repeated runs should simply replace the older files with the new ones. Also, the "Error while moving folder" message should name the folder that was actually being moved.

There are three places where files get moved. In setup mode, each .cmp is decompressed beside itself and the result is moved into lib64. In compress mode, each .cmp is moved into destinationCmp with FileInfo.MoveTo. In decompress mode, each restored file is moved from sourceDcp to destinationDcp. All three call File.Move or MoveTo, and neither overwrites an existing file. The comment at the setup site even says so: the exception reaches the catch and stops the remaining files. A reinstall therefore leaves lib64 half updated, and a second compress or decompress run fails in the same way.

The fix is to delete any existing file at the target path before each move. File.Delete does nothing when the file is absent, so it needs no existence check. Deleting and then moving is simpler than switching to a copy-and-delete, and it keeps the move semantics the code already relies on.

The edge case that matters is a target path equal to the source path. In compress mode, a run with source and destination set to the same folder would leave each .cmp's target identical to its current full name. Deleting the target first would destroy the file that is about to be moved. Decompress has the same risk if sourceDcp and destinationDcp resolve to the same folder. At those two sites I compare the full paths (with Path.GetFullPath, case-insensitively, since the paths are Windows paths) and delete only when they differ. At the setup site the move goes from the cmp folder into lib64. Those are probably always distinct, so a plain delete is enough there, though I should double-check how source and target are built. The old comment there also needs rewriting to describe the new behaviour.

Separately, the catch around moving folders prints directorySelected.FullName, while the loop is working on directory. It should report directory.FullName.

The tests should cover each case. A compress test runs twice into the same destination and still expects exactly the .cmp names. A decompress test pre-creates a.txt with "older" in the destination and checks that the restored bytes match the source. A setup test runs once, plants an older sqlite.dll in lib64, runs again, and checks that the layout and log are intact.